A client connected to the Server Manager can start projects but cannot see or manage the Server Manager's own service servers: the web gateway, the OPC UA server and the web services. Nobody can ask which of them are running, whether autostart is on or forced, or what their configuration is, and nobody can change these remotely. The Server Manager should serve this over its existing channel. Changes should be saved in its configuration and taken up by the service. Connected clients should be told when a status, autostart flag or configuration changes.

Today `ServerManagerApplication` already builds a list of service servers, each paired as a process manager, an `IServiceServerProcess` and a start delegate: the OPC UA server, the web services and, probably, the web gateway. Nothing exposes that list on the communication channel. `IServiceServerProcess` can already set the start flag against a `ServerManagerConfiguration` and report a `ProcessStatus`, and it probably already gets and sets configuration. A client holding a `ServerManagerControl` therefore has nothing to talk to when it asks for the services manager.

I plan one server object that implements `IServicesManager` over the whole list and is registered with `ServerProjectManager.AddNewServerStub`, the same way other stubs are probably offered. The other option is one stub per service, but the interface already takes a service name on every call except `GetAvailableServicesStatus`. Keying by `Process.Name` (for example "SybeRen.WebGateway.Console") keeps a single entry point, and a new service server shows up without extra wiring. Saving goes through `ServerProjectManager.ModifyConfigurationAsync`, so the Server Manager's configuration stays the single place that is written. If that call fails, the caller gets false.

Two pieces are missing from `IServiceServerProcess`. The status event needs the current autostart flag, so it needs a way to read the start-enabled state on its own. After a configuration value is saved, the running service has to be told to take it up, so it needs a hook for a changed configuration. Every implementation (web gateway, OPC UA, web services) has to gain both members, and I still need to look at what each one does when its process is not running.

For events, I forward each process manager's `StatusChanged` and add the autostart flag as it is read at that moment. Setting autostart raises `StatusChanged` directly, with the new flag and the current status. Setting a configuration value raises `ConfigurationChanged` carrying the service's full JSON after the change, not just the changed property, so a client can replace its copy. The edge cases are these: an unknown service name gives null from `GetConfigurationAsync` and false from both setters, and a service that was never started should report `ProcessStatus.Unknown` and not fail.

The test starts the Server Manager with `/startwebgateway` and waits for the gateway's child process. The generated app config needs a `WebServicesDirectory` key pointing to a `webservices` folder under the test root. That folder gets an appsettings.json that sets only `WebUiStaticFileOptions:MatchUrl`, so the web services configuration has something real to read. The test then checks three things: the gateway is Running and its autostart is forced, OPC UA is Unknown with autostart off, and the web services configuration comes back as compact JSON. That JSON includes `CacheEnabled` as null, which pins down that unset known options are still serialized.

Next, it sets `WebUiStaticFileOptions:CacheEnabled` to false and enables autostart for the gateway. It expects both calls to return true and expects the status list to report the new flag. Because events arrive on another thread, the handlers add to a list under a lock, and the test waits up to ten seconds for both expected messages. One is the full new JSON with `CacheEnabled` false; the other is the gateway's autostart set to True. The test file also needs the process-management namespace for `ProcessStatus`. It ends, like the others, by disconnecting and expecting the Server Manager to stop with exit code 0.